The check-results row type exposes the finding it wraps through a public field named just `F`. Every reader of a row (the check pane's counts, grouping, ordering and row text; the plugin's zoom-to-finding, fix-all filtering and fix application) writes `r.F.Severity`, `r.F.RuleId`, `r.F.Handle` and so on. This is hard to read and easy to misread next to lambda parameters named `f`. The field should have a descriptive name so that code touching check rows reads plainly. Behaviour of the pane and of the fix flows must not change.

`CheckRow` is a small sealed class holding a `Finding` plus two flags, `Fixable` and `Ask`, and a convenience `File` property that forwards to the finding's `File`. The doc comment says the finding is assumed non-null, and the field is initialised with `null!`. Because the field is called `F`, expressions like `r.F.Severity == Severity.Error` or `g.First().F.Severity` are everywhere in `CheckPane`. In the plugin code the same rows are built with `findings.Select(f => new CheckRow { F = f, ... })`, where the single-letter field sits right beside a lambda parameter `f` that means the same thing. That is the readability problem I want to remove.

I'm renaming the field to `Finding`. The name repeats the type name, which C# allows for a member, and it says exactly what the row wraps. I considered the smaller option of adding a `Finding` property that forwards to `F` and leaving the field alone. That would leave two names for one thing. I also considered making it a get/init property. Either shape would work for the object initialiser in `Flows`, but changing field semantics is outside what I need. A plain field rename keeps the members as they are and only changes the spelling.

Inside `CheckPane` I update every use. That covers the error-group selection that opens the first three groups, the error and warning counts, the file ordering by minimum severity, the rule grouping and ordering inside a file, `f0` in `Card`, and the row text logic that reads `Message`, `Handle` and `X`. The `File` forwarding property keeps its name and now reads `Finding.File`. The comments describing ordering, which groups open, and the "whole file" fallback stay accurate, because none of the logic changes.

Outside this file, the compiler will flag every remaining `.F` use. I know of several:
- the `FixAll` handler that filters `Flows.Rows` by `RuleId`;
- the show/zoom handler that calls `Flows.IsAttached(r.F.File)` and `Cad.Find(..., r.F)`, and builds an extents box from `X` and `Y`;
- the row construction in `Flows`;
- the fix loop that splits rows by `Fixes.NeedsApproval` and calls `Cad.Apply(db, r.F, out l)`.

All of these become `.Finding`. Anything else in the project that touches `CheckRow.F` still needs a look, but the build will name it. Any reflection or serialisation that depends on the field name would not be caught that way. I don't expect any, though it is worth a search for the string "F".

One edge case I'm leaving exactly as it is: in the zoom path, `r.Finding.Y.Value` is still read after checking only `X.HasValue`. The rename keeps that behaviour. It is not something this task should touch.

For testing, there is nothing new to assert beyond "same as before". A test that builds a few `CheckRow`s with mixed severities and rule ids should check the error, warning and note counts in the header. It should check that the first three error groups in `rows` order are opened, and that files sort by their lowest severity value and then by name. It should also check that a message equal to the rule title falls back to the handle text or "whole file". A compile of the plugin project is the real guard that no `.F` reference is left.